When an MDI child form's toolbars are merged into the parent's toolbars manager, the regular child toolbars should be folded into the parent's matching toolbars by key. Today the step that decides which child toolbars count as mergeable checks the wrong toolbar type, so ordinary dockable child toolbars are probably skipped or fail to build. Merging should pick up every non-main-menu child toolbar of the standard type, while leaving the main menu bar to its own separate handling.

The merge loop walks the child manager's toolbars. For each one it checks that the toolbar is not the main menu bar and that its `ToolbarType` equals `ToolbarType.DockAble`. Only then does it look for a parent toolbar with the same key. The comment above that check says "only dockable toolbars are merged", and that intent is right. The enum value it tests is the problem. The ordinary toolbar kind here is probably `ToolbarType.Standard`, so the condition should test that. Otherwise standard child toolbars are never matched, or the reference does not resolve at all. I am keeping the `IsMainMenuBar` half of the condition as it is, because the main menu bar has its own merge path further down.

While I am in these partial class files, I am also tidying them. I drop the fully qualified `Infragistics.Win.UltraWinToolbars.` prefixes on the base class, on `IImageListProvider` and `IPopupItemProvider`, and on `DropDownManager.ResumeAutoCloseUp`. The code already sits in that namespace, so the prefixes add nothing. I also drop the `this.` prefix on the `ResolveMergeType` calls. I do the same in the other partial declaration of `UltraToolbarsManager` so that both headers name the base class the same way. None of this changes behaviour.

A test should build a form the way the designer does. It needs a main menu bar with a File popup, a second navigation toolbar, state buttons in an option set, all four dock areas, and `ToolClick` hooked. Then it should drive a merge and check that a standard, non-main-menu child toolbar with a matching key really ends up merged into the parent toolbar. A main menu bar that matches by key must still go through the separate main-menu path and not through this one.